When a function is called from an empty caller frame, its locals are never popped on return, so stale variables pile up on the variable stack. Also, when an async parameter call is cancelled or faults, the node still executes. Both should be fixed so frames unwind cleanly and failed parameters stop execution.

PopFrameTo returns immediately when newTop is null. That happens when the caller frame had no locals, so no saved top exists. The callee's items stay on the stack. Instead, when newTop is null I remove items from Last backwards until I have removed _bottomFrame, which marks the current frame's bottom. I guard on _bottomFrame and Last being non-null so an empty stack or a missing frame marker does nothing. I check isBottom before RemoveLast because the comparison is no longer possible after the node is gone.

The node update treats only Ok and Continue from UpdateParam as "not ready yet". An Error result, which comes from a cancelled or faulted async parameter call, falls through and the node runs with a bad parameter. I add Error to the early return so it propagates up. Tests should cover two cases. First, a call from a local-free caller leaves the stack as it was before the call. Second, a cancelled async parameter returns Error without executing the node.